The arrow-cycling code builds a list of ammo names on every switch, but nothing ever reads it. The result is an extra allocation and clutter each time the player cycles ammo. Remove this dead collection wherever the same cycling logic appears, and keep the next-arrow selection behaving exactly as it does now.

In this method I create a local `ammoNames` list next to `currentWeapon` and `currentAmmoItem`. In the loop over inventory items, every stack whose `m_shared.m_name` differs from the equipped ammo gets its name added to that list. After that, nothing reads `ammoNames`. The choice of next arrow depends only on `CalculateArrows(item)`, the wrap-around that adds `GetWidth() * GetHeight()` when the index is `<= currentArrowIndex`, and the comparison that follows. So the list is dead state: it allocates on every cycle and suggests a purpose it does not have. The same pattern appears in the other copies of the cycling code, as `arrowTypes`, `added` and `_items`, so I remove it from all of them together.

I delete the declaration and the `Add` call and leave the filtering, index calculation and wrap-around untouched. I avoid any broader refactor, such as merging the copies, so the behaviour stays identical. A test should confirm the same next arrow is chosen with no ammo equipped, with a single other stack, and when the cycle wraps past the last slot.